The ribbon buttons on the main animator window are held in fields whose names don't match what the buttons do. Names like a single-selection button, left alignment, strikethrough, clear formatting, import and a group item read like leftovers from a text-editing template, not commands for editing track items and transitions. Anyone maintaining the selection-dependent enabling logic has to guess which field is which command. The fields should be named after the commands they represent, with no change to how the buttons behave.

When the selection changes, this handler sets `singleSelectionButton.Enabled` to whether `TracksEditor.TrackControl.Selection.SelectedCount == 1`. It then copies that value to `galleryItem`, `alignLeftButton`, `importButton`, `clearFormatButton` and `strikeButton`. `groupItem` is enabled when the count is greater than 1. The same single-selection flag drives `CurrentFramePreviewEditingPosition`, `Commander.AccuDraw.Enabled` and the branch that shows or hides property pages. The logic is sound, but names like `strikeButton` or `alignLeftButton` say nothing about which animator command is being gated. The comment says grouping needs at least two items, yet the field it gates is probably a move-track-items command. I plan to rename the fields to what the buttons probably are: `editButton`, `selectTransitionButton`, `editTransitionButton`, `reshapeButton`, `defaultActionButton` and `moveTrackItemsButton`.

I could also take the single-selection test out of `editButton.Enabled` and put it in a local boolean, so the code no longer reads state back from a UI control. That would change the shape of the method, and I want this to be a pure rename that is easy to review. So the button's `Enabled` stays the source that the other controls copy. The same count comparisons stay in the same order.

The designer file has to change in step: the field declarations, the constructors, and probably the event-handler wiring and ribbon-group placement. Other handlers that refer to the old names need a look too. The compiler will catch any reference I miss, except one to `copyButton`, a name the new set reuses for a different button. A test should pin down that behavior is unchanged. With zero items selected, nothing gated here is enabled. With exactly one, the single-item commands, AccuDraw and preview editing are enabled and the move command is not. With two or more, only the move command is enabled.